The car-use-apply and car-maintenance detail actions in this controller refer to the check-state and operation-right enums by member names that do not match the ones the other controllers use. The "no approval needed" state and the audit and sign right bits are spelled differently here, so the controllers no longer agree on one vocabulary, and this file probably no longer builds against the shared enums. Both detail pages should use the same member names as the rest of the web layer. Whether the check and sign actions appear must not change.

In both detail actions, CarUseApply and CarMaintain, the code fetches the single-record right as `moduleFlag` and casts it to `OperationRightType`. It then sets `ViewBag.isCheck` and `ViewBag.isSign`. Each flag is true only when three things hold: the bill's `CheckState` is not the "no approval needed" state, the user is the pending checker or signer, and the matching bit is set in the right. The state is written as `CheckStateType.无需审批` and the bits as `AllowChecked` and `AllowSigned`. The related controllers I'm touching at the same time use `CheckStateType.CheckPass` rather than a "no approval needed" state, and two of them use `OperationRightType.Audit` and `SignPerson` for the check and sign bits. This file is the odd one out and probably fails to compile against the shared enum definitions.

The fix is to switch this file to those names and leave the logic alone. I'll keep the three-part condition and the masked equality test `(flags & X) == X` in both actions. Setting the bits also stays the same, including the documented rule that being listed without the bit gives false. I won't add aliases or a mapping layer to keep the old names alive. That would keep two vocabularies for the same bits, which is the problem I'm removing.

The one risk is meaning, not syntax. I still need to confirm in the enum definitions that `WithoutCheck` is the same value as the old "no approval needed" state. I also need to confirm that `Audit` and `SignPerson` occupy the bits that `AllowChecked` and `AllowSigned` did. If they don't, the pages silently show or hide the actions for the wrong users. The other callers of these enums, and the files not shown, need the same check. A test for each action should cover three cases. A bill in the no-approval state gives false for both flags. A listed checker or signer with the matching bit gives true. A listed user without the bit gives false.